The AI script refers to the two teams sometimes by the named constants TEAM_DOWN and TEAM_UP and sometimes by the raw numbers 1 and 2. This shows up in the per-team dictionaries, in the colour chosen for each team's players, and in the "other team" calculations. The mix makes the code hard to read, and it would silently break if the team numbering ever changed. I want every team reference in these places expressed through the named team constants. Gameplay should behave exactly as it does today: same colours, same point sets, same puck-swap logic.

Right now the AI class builds pointsNeeded and pointHolded keyed by the literals 1 and 2. It assigns pointsNeeded[1] and pointsNeeded[2] from pointSets[1] and pointSets[2] at setup and again in PrepareAndStunHumans. It colours players white when t == 1 and yellow otherwise. In the puck-taken handler and the goalkeeper handler it flips a team with team == 1 ? 2 : 1. The surrounding comments already talk in terms of TEAM_DOWN, TEAM_UP and TEAM_PLAYER, so the code and the comments use two vocabularies for the same thing. A reader has to assume that 1 means TEAM_DOWN, and nothing enforces it.

My plan is to replace each of those literals with TEAM_DOWN or TEAM_UP and leave the logic alone. That includes the dictionary keys, the pointsNeeded assignments, the colour test and both opposite-team expressions. I'm not adding a helper such as an opponent-of function. There are only two flip sites, and keeping the ternary means the edit stays a pure rename. Before doing this I need to confirm the constants' actual values. The substitution preserves behaviour only if TEAM_DOWN is 1 and TEAM_UP is 2, which the colour mapping and the comments strongly suggest. If they differ, the white/yellow split and the pointSets lookups would move.

Some things still need a look. pointSets and pointStart are indexed by team, and wherever they are populated they probably still use numeric keys. Those keys must match whatever TEAM_DOWN and TEAM_UP evaluate to, or the lookups here will throw or pick the wrong set. The comment above the puck-taken swap still explains the rule with "team 1" and "pointSets[2]". It stays accurate given those values, but it could be reworded later. I also have to keep the shared-instance behaviour the setup comment describes: pointsNeeded entries must still reference the pointSets arrays, not copies. A straight key rename keeps that.

A test should pin the unchanged behaviour. After setup, pointsNeeded[TEAM_DOWN] should be the same object as pointSets[TEAM_DOWN], and the same holds for TEAM_UP. Players of TEAM_DOWN should get white and TEAM_UP yellow. When TEAM_DOWN takes the puck, both teams' pointsNeeded should point at pointSets[TEAM_UP], and the reverse when TEAM_UP takes it. In the goalkeeper path, each team should get its own set back. pointHolded should accept indices 0 through 7 for both team keys.